Reloading player data from the database keeps inflating the tournament and cash hand totals, because each reload adds onto the previous counts instead of replacing them. Separately, asking for the top players by hand count hands back a view that is read after the lock is released, so a concurrent reload can corrupt it. The totals should match the database after any reload, and the top-players result should stay stable for the caller.

The reload clears LoadedPlayers, SummariesValues and TournamentsTotal, then loops over the player_pdi rows and adds each player's tournament and cash hand counts onto TourneyHandsCount and CashHandsCount. Those two counters are never reset, so a second reload doubles the totals, and the existing comment even says so. The fix is to zero both counters next to the other clears, inside the same block, before the loop runs. The comment in the loop should then say the totals are summed afresh on each reload.

The top-N method sorts Players in place under the lock and then returns Players.Take(count). Take is lazy, so the caller enumerates the shared list after the lock is gone, while a reload might be mutating it. Materializing with ToList inside the lock gives the caller its own copy. The in-place sort still reorders the shared list for GetAllPlayers, and I leave that alone here. Tests should check that two reloads give the same totals, and that the returned top-N list does not change when Players is reloaded afterwards.